The CNPJ and Inscrição Estadual checks for the Expedidor, Recebedor and Destinatário partners never reject anything. A CNPJ with letters, symbols or the wrong number of digits passes, and so does an IE such as "12AB" or "isento x". The user gets no warning, and bad identifiers flow on into the transport document data. The checks should accept a CNPJ only when it is exactly 14 digits. They should accept an IE only when it is 1 to 14 digits or exactly "ISENTO". In every other case the existing error messages should appear, so the user has to fix the data before continuing.

Right now the CNPJ check for each of the three partners (parceiroExpedidor, parceiroRecebedor, parceiroDestinatario) runs only when cpfcnpj.Length is greater than 11. It calls Regex.IsMatch with "[0-9]{0}|[0-9]{14}". The first alternative, [0-9]{0}, matches the empty string at any position. IsMatch finds an unanchored match anywhere, so it returns true for every input and the "CNPJ ... não é válido" branch can never run. The IE check has the same defect. "[0-9]{0,14}|ISENTO" can match zero digits, so it always matches, and that message box is dead code too.

The cause is that there are no anchors, plus alternatives that are allowed to match nothing. I want the pattern to describe the whole string. For the CNPJ that means "^[0-9]{14}$". This branch is only reached when the length is greater than 11, so an empty alternative serves no purpose. For the IE I use "^([0-9]{1,14}|ISENTO)$". The group matters here: without it, ^ would bind only to the digit alternative and $ only to ISENTO. Raising the minimum to 1 is harmless because string.IsNullOrEmpty already guards the check, and an empty value never gets here anyway. I could have dropped the regex and checked with char.IsDigit plus a length test. Keeping Regex.IsMatch with corrected patterns is the smallest edit, though, and it keeps the intent readable next to the other validations in this method.

There are edge cases to think about. In .NET, $ also matches just before a trailing "\n", so "12345678901234\n" would still pass. If the values can carry newlines I'd want \z, but form input is probably trimmed, so I accept $ for now. The CNPJ check only runs above 11 characters. A 12- or 13-digit value now fails, which is correct. Masked input like "12.345.678/0001-90" also fails now. I need to confirm whether cpfcnpj is stored unmasked elsewhere in the form. If it carries punctuation, this change would start rejecting valid data. ISENTO is case-sensitive, so "isento" is rejected. That is probably acceptable if other code upper-cases it, but it is worth checking. [0-9] is ASCII-only, which is what I want here.

The same fix has to go into all six places, three CNPJ checks and three IE checks, so the partners behave the same way. I should also search the rest of the file for the same broken patterns, for example a remetente or tomador block. The CPF branch for lengths of 11 or less probably deserves a look too.

Tests should show that "12345678901234" and "ISENTO" are accepted. They should also show that "1234567890123A", "123456789012345", "12AB", "ISENTOX" and " ISENTO" are rejected. An IE of 14 digits should pass and one of 15 digits should fail.